When the outbox import resolves the local delivery note id for a provider hit, it can return a soft-deleted note that matches by e-dispatch UUID or number. It should ignore deleted notes, consistent with the earlier lookup, so imports link to live records only.

After the import step, the service opens a fresh context and looks up a DeliveryNote whose EDispatchUUID equals hit.Uuid or whose DeliveryNoteNumber equals the despatch number, taking the first Id. The comment says this lookup deliberately skips the deleted-status filter used earlier. That lets it pick up a soft-deleted note. That row can share a number with a live one, or it can be the only match, and the caller then gets an id for a record that is gone. The earlier check and this one disagree about what counts as "existing".

I'm adding the same exclusion here by grouping the UUID/number disjunction in parentheses and requiring !d.IsDeleted. Without the parentheses the negation would bind only to the number branch. I'm also updating the comment so it stops claiming the filter is absent. An edge case is when only a deleted note matches. The result is then the default id, and I still need to look at how the caller handles that. Tests should cover a deleted note and a live note sharing a number (the live id must come back), a deleted-only match by UUID (no id), and a live match by UUID.